The time-limited promotion business class does nothing at all. Every lookup returns null, every add or update returns 0, every delete reports success, and the three existence checks always say a code or name is already taken. As a result no promotion can be saved, found, edited or removed. A new bill code can never be derived, and callers cannot tell success from failure. I want each operation to reach the database: adds should return a real result, deletes and existence checks should reflect what is actually there, and lookups should honour their filters, so the promotion screens work.

Right now `belrator_timepromotion` in `IxmeRio` holds a `dal` field of type `WlgjDAL.belrator_timepromotion`, but no method uses it. Each `DataTable` lookup returns null. That covers `GetSaleData`, the promotion scope readers, the stock and employee lookups, `GetMaxBIllcode` and `GetPrmnotionData`. Every `Add_*` method and `update_Belrator_PromoRule` return 0. `Del`, `DelAll`, `Delete` and the single-letter `pDelete`/`eDelete`/`CDelete`/`sDelete` return true. `iftimeexists`, `ifexistsname` and `ifexists` also return true. The doc comments on these methods only describe the stubbed results. They explain why every caller sees a failed insert, a taken name or an empty result.

The cause is plain: the business layer never calls its data layer. The fix is to make each method forward its arguments unchanged to the method of the same name on `dal`, and return whatever that method returns. This class is a thin façade. It already owns the `dal` field and has a one-to-one set of methods. So the SQL belongs in the data access class, not here. I will not put query building or validation into this layer. For example, `Add_Pconfig` receives price and QTY as strings. I pass them through as strings, and the data side binds them as parameters.

Because of that, the data access class has to exist and expose every one of these methods with matching signatures and return types. The promotion readings are shared with the buy-gift promotion. These are the rule header, the product/customer/employee/store scopes, and the gift lines. It makes sense for a common base in the data layer to hold them, so the two promotion types do not drift apart. Gift-line inserts can go through the existing promo-rule-list data class rather than being duplicated. `GetSaleData` is probably just `GetPrmnotionData` narrowed to one customer and a time window. I still need to check that its callers expect exactly that shape.

The outdated doc comments must go. Once the methods forward to the data layer, a comment saying "always returns null" or "always 0" would be false. I will also check callers that null-check lookup results. They will now get tables, possibly empty. Any code path that treated null as "no data" needs to handle zero rows as the same thing.

Several edge cases follow from the return values now being real. Deletes should return false when nothing matched, for example a `Nub` that does not exist or is empty. Callers that never checked the result before may start seeing false. `DelAll` should remove the scopes and gifts as well as the rule itself. `Del` should clear only the scopes and gifts, so they can be saved again. The existence checks must return false for an unused code or name, otherwise new bills are still blocked. The `Add_*` methods should return the new identity or a positive count, so callers that test for a positive result see success. `GetPrmnotionData` takes many filters, and an empty filter should mean unrestricted, not "match nothing".

A test should run against a database of its own. It should add a promotion and give it a product scope with price and quantity, a customer scope and a gift line. Then it should read each of these back through the lookups. It should confirm that an unused employee scope comes back as zero rows, not null. It should check that `GetPrmnotionData` finds the bill using a partial comment, the customer, the product and overlapping dates. It should check that `GetMaxBIllcode` returns the bill code just added, and that the existence checks report true for a used code and false for an unused one. Finally, deleting should return true the first time and false once the row is gone.